The log reader rejects connection lines whose dates it should understand. It accepts short month names such as "Apr" and two-digit years such as "13" only in part, and it cannot read year-first dates like "2013/04/11". Those lines are dropped or misdated, so connection history comes out incomplete. Separately, a TCP or UDP host that cannot be resolved should leave the settings invalid on any system language, not only English.

Right now the date parser always takes dD[0] as the day and dD[2] as the year. For "2013/04/11" that gives day 2013, and the DateTime constructor throws ArgumentOutOfRangeException. The year is also used as parsed, so "13" becomes year 13. The month loop matches full names only, and RegexStore's patterns accept only DD/MM/YYYY and full month names with four-digit years. I plan to widen both regexes to allow year-first numbered dates, three-letter months and two-digit years. In the parser I will treat dD[0] as the year when it has four characters, compare dD[1] against the first three letters of each month as well as the full name, and pass the year through InvariantCulture's calendar ToFourDigitYear so "13" becomes 2013. I am not touching the existing _isValid overwrite by the month parse in this change.

The socket code picks out an unknown host by comparing the exception message with "No such host is known". That text depends on the system language, so I will check SocketErrorCode against HostNotFound instead. GetHashCode currently defers to base, and I am replacing it with a hash over the host, the buffer size and the timeouts. For tests, one log should mix "Apr 13", year-first and "Apr 2013" lines and check all three timestamps, milliseconds included. Another test should check that an unresolvable TCP host throws and that a UDP setting pointed at one reports invalid.